In a validator group, a critical validator that passes is treated as a critical failure if any earlier, non-critical validator in the same group has already failed. The group then stops early and reports that a critical validator failed. Criticality should depend only on that validator's own result. Separately, running a nested group as a member should not crash when the run is recorded.

The loop keeps one running `valid` flag, combining each validator's result with `validator.Validate(objectToValidate) && valid`. Both checks after a validator runs then read that shared flag. The first sets `_criticalValidatorFailed`, and the second decides whether to return false. So once a non-critical validator has failed, the next critical validator trips both checks even if it passes. A second problem is that `ValidatorsRun.Add(validatorBase.WhoAmI)` runs even when the validator is a nested `DTOValidatorGroup`, where `validatorBase` stays null. That probably throws, so I'll guard it.

My fix is to capture each validator's own result in a local flag that starts at true. `valid` still accumulates it, so the overall result stays the same. The critical-failure flag and the critical early return will look only at the local result. The SaveOnCriticalFail early return keeps using the accumulated `valid`, because in that mode any failure should abort. One edge case needs a look: when `OverrideValidator` handles the validator, the local flag stays true. An override that sets `valid` false on a critical validator then no longer marks a critical failure.

Tests should cover three cases. A non-critical failure followed by a passing critical validator should leave `_criticalValidatorFailed` false and keep running the rest of the group. A failing critical validator should still stop the group. A nested group used as a member should not throw.